The date picker's generated JavaScript options object is malformed whenever a maximum, minimum or default date is configured. The first option written gets a leading comma, for example "{,maxDate : '...'". This breaks the script on the page, so the picker fails to initialise. The options object should be valid, with a comma only between options and never before the first one.

The render code writes an opening brace and then writes maxDate, minDate and defaultDate in turn, each only when its nullable value is present. A separator flag, addedInside, is meant to add a comma before every option except the first. Today each branch sets addedInside to true before its string.Format call reads it, so the very first option already sees true and gets a leading comma. The comment above the branches even describes this behaviour. The fix is to set the flag after each write, so it means "something has already been written". I am not switching to building a list of fragments and joining them. The else branch for defaultDate and whatever follows probably rely on the same flag, so keeping the pattern keeps those paths consistent. I also update the comment to match.

Edge cases: no dates set, only one date set, or all three set. The else path that computes today's date plus DefaultTime should also get a comma only if an earlier option exists. That path still needs a look to confirm it reads addedInside the same way. A test should render each combination and check the output, so that "{," never appears and separators show up only between options.